Callers of IcRole's ChangeStateAsync, CalcSummonPosition and CalcRandomPositionNearby must always pass every argument, even in the common case. Code being written alongside the new state machine and model-view classes wants to call these with the usual values left out. That should keep working without spelling out the defaults each time.

Right now ChangeStateAsync requires an IcStateParam, CalcSummonPosition requires a radius, and CalcRandomPositionNearby requires the bUseInitPosition flag. Most callers probably pass the same values each time: no parameter, a fixed summon radius, and the current position rather than the initial one. The state code already treats a missing param as normal, since IcRoleState falls back to the animation's time span when m_param is null. So null is a natural default for ChangeStateAsync. For the others I take 2f as the summon radius and false for the nearby flag, which keeps today's behaviour of using the current position. I need to confirm 2f against what existing callers pass.

I prefer optional parameters to extra overloads. Every existing call with explicit arguments compiles and behaves as before, and there is one body to maintain. A test should check that calls without arguments match explicit calls with null, 2f and false. It should also check that a null param still yields the animation-length duration.